In the document page viewer, Ctrl+C does not copy the selected text, so users cannot copy from documents. When a document is loaded through some paths, the viewer does not open at the current page and starts elsewhere. Text search also misbehaves: starting a search for new text can carry over the position from the previous search, and the viewer does not record that a match was found.

PageViewer_KeyDown checks e.Control together with e.KeyValue == 113. That value is F2, not C, so Ctrl+C never reaches CopierUtility.Copy, while Ctrl+F2 does. I want to compare e.KeyCode against Keys.C, which is clearer than a raw number and is the key users actually press. In the load routine, only one branch calls GoToPageNumber(CurrentPage - 1) after loading. The other else branch, and the branch that switches PageLayout to Continuous, load the file and stop there, so the viewer opens wherever it defaults. I'll brace the bare else and add the same GoToPageNumber call to both, and in the continuous branch call it after the layout is set.

In the search method, switching to new text resets startSearchPage, currentSearchText and foundText, but not currentSearchPosition. A new search can then resume from the old offset on the page and skip earlier matches. I'll reset it to -1 there. Also, neither of the two places that call HighlightSearchResult and break sets foundText to true. The flag only ever ends up false, so whatever depends on it, probably the wrap-around or "not found" handling, sees every search as a miss. Tests should check that Ctrl+C copies the selection, that each load path opens at CurrentPage, that a new search term finds the first match on the page, and that foundText is true after a hit.